The prayer time page keeps its hidden time picker in a field named datePickerTradeLicenseExpirationDate. That name has nothing to do with this page. It looks like something copied from an unrelated form, and it calls a time picker a date picker. Anyone reading or changing the page has to work out that this field is really the control bound to Prayertime, the one opened when the user taps the time area. The field should carry a name that says what it is, so the code reads correctly. Nothing visible or behavioural should change.

The page builds its layout in code. Inside timeGrid it creates a FormsControls.CustomTimePicker that spans two columns and has a transparent background and text colour. It is hidden and its Time is bound to "Prayertime". The same control is what a tap handler elsewhere in the page class focuses. Focusing it opens the native dialog, so tapping the area around the picker acts like tapping the picker itself. All of this sits behind a field called datePickerTradeLicenseExpirationDate, which misdescribes both the kind of control and its purpose. That is the whole problem. The bindings, styling and layout are all fine.

I'll rename the field to prayerTimePicker. The name says it is a time picker and ties it to the Prayertime binding. I'm choosing a plain rename over any restructuring, such as turning the control into a local variable. The focus handler needs a field reference, so the control has to stay a field. Every property set, dynamic resource and binding stays exactly as it is.

The rename has to reach every use, not just the declaration and the construction block. The tap handler that calls Focus() is in another part of the page class, and it must be updated in the same change or the build fails. Because the field is private, I don't expect references outside the class. Still, I should search the project for the old name to be sure nothing else, such as a partial class part or a reflection-based lookup, uses it. A test doesn't need to check much. The page should still build, the picker should still show the bound Prayertime, and tapping the time area should still open the native time dialog.